The pack-fitting and skinning code is hard to read because several local names say nothing or mislead. In the visual code, the out value `best` holds a lookup path code, `smr` is a plain MeshRenderer, `payload` and `remembered` are vague, and `skin` really means "hidden by someone else". The mesh-fitting and placement code has similar names. I want these locals renamed to say what they hold, with the comments updated to match. Behaviour, log text and fit results must not change at all. This matters because the hide/restore logic is subtle, and misleading names invite real bugs.

In PackVisual, FitFor hands back a PackFit and reports how it got it through an out int. The caller stores that int in a variable called `best`, declared apart from the call and then passed to PathName for the PACK_SKIN and PACK_FIT_REUSE log lines. Inside FitFor the parameter is already named `path`, and the comment there says codes 0, 1 and 2 match PathName. So `best` reads like a score or a chosen candidate when it is only a path code. I'll declare it inline as `out int path` and fold `PackFit fit` into the same statement. Both log lines keep calling PathName with the same value, so the output stays the same.

The renderer local `smr` suggests a SkinnedMeshRenderer, but it is a MeshRenderer added next to a MeshFilter. I'll call it `renderer`. That could shadow the inherited `Component.renderer` member on a MonoBehaviour, so I need to check it compiles without a warning that bothers us. Shadowing inside a method body is legal, and every use after the declaration means the local. It is assigned through `slot.Renderer = ...` as before, so slot state is unchanged.

In the lookup tail of FitFor, `payload` is the second output of PackPose.Key and is passed along with the key to TryBaked, TryMemo and Remember. I'm calling it `alt`. That is short, but it no longer suggests the value is cached data. `remembered` becomes `solved`, since it is the result of SolveFor and Remember only stores it. The order stays the same: baked, then memo, then solve, with path set to 0, 1 or 2.

The name that matters most is in the per-frame sync. `skin` is true when the stock mesh is off and we don't hold it, meaning something else hid it. When that is true we don't take a hold, and the copy stays disabled. Calling that `skin` is actively confusing in a file about skinning packs, so it becomes `hiddenElsewhere`, and the comment is reworded to match. The two statements that use it keep the same conditions. These are the hold taken when neither flag is set, and the renderer-enabled expression.

The sibling files get the same treatment so the names stay consistent. In the mesh-fitting routine, `fit2` is the instantiated working mesh, so it becomes `copy`. `src` holds normals, so it becomes `normals`, and `died` is the rotation-only matrix, which becomes `turn`. In the placement solver, `raise` is the placed center and becomes `placed`. `center0` actually holds the Near distance, so it becomes `near0`. `frame0` is the pre-clamp center and becomes `unclamped`, and the comment there now names it correctly. The try/catch that destroys a half-built copy keeps pointing at the same object, and the PackFit constructor gets the same arguments in the same positions.

Because this is a pure rename, a test should pin down identical outputs. For a fixed set of inputs, FitFor should return the same PackFit and the same path code on each of the baked, memo and solve branches. The fitted mesh vertices and normals should match, along with the Shift value when the Reach clamp kicks in. The sync logic should give the same Held, SavedOff and Renderer.enabled results in three cases: the stock mesh hidden by a third party, the stock mesh re-enabled externally, and the normal hold.